The water-cooled hydro capacity-correction dialog (AbilityRevWaterHydroNoSimops) is a standalone form. It repeats the grids, design-condition handling and calculation of the general hydro correction dialog. Each fix has to be made twice, and the two dialogs drift apart. The water-cooled dialog should share the general dialog's behaviour and differ only where water-cooled outdoor units need it, such as entering water temperatures.

Today AbilityRevWaterHydroNoSimops derives directly from Form. It holds its own private handlers: ugrdIndoors_InitializeRow, IndoorDesignConditions_KeyDown, which acts on Keys.Return, and chkAltitude_CheckedChanged. It also carries usings it will no longer need: DVMPro.Utilities, the Office alias and DVMDLL.Build_Status. I want it to inherit from the general no-simops correction dialog, so the grids, loading and writing back to the project live in one place. The water-specific parts stay in this class. I will make its handlers protected overrides, which means the base handlers have to become protected virtual. Subclassing is better than copying shared helpers into both forms because the other correction dialogs opened from piping layout can derive from the same base.

Other things need a look. This form's designer partial probably still declares controls and a components field that the base now owns, and those declarations must go. The constructor should reach the base's water path so the temperature labels switch to entering water. If both designers subscribe the same handler, the override would run twice per event, so the event wiring needs checking. I am leaving chkAltitude_CheckedChanged's toggle logic untouched. A test should open the water dialog and check three things: the labels, Enter applying design conditions to all zones, and row initialization in the indoor grid.